The recycling test, which sets a sawmill to Plank and feeds it through a recycling workshop with two filtered stockpiles, depends on map tiles and clicks that no longer hold up. It builds around tiles (6,8) and (6,11) and reopens the sawmill by pointing at its tile and left-clicking. Whatever is standing on that tile at that moment decides what gets selected. The test should place its buildings and stockpiles on ground that is reliably free. It should open the sawmill's production selector every time, so that a failure means the recycling loop is broken and not that the test's setup went wrong.

Right now the test builds the Sawmill at (6,8) and the RecyclingWorkshop at (6,11). It puts a Plank stockpile at (4,8) and a Wood stockpile at (8,11). It then links them by right-clicking from the Plank stockpile to the workshop and from the workshop to the Wood stockpile. To choose Plank, it points at (6,8), waits 10 frames and sends Mouse0, which hands selection to whatever object is under the cursor. It does this twice: once to start production and once near the end to toggle it off again. Other tests sharing this setup are moving their placements too, such as the Outpost going to (12,2) and the railway line from z 9 to z 8. That suggests the area around the old coordinates is probably no longer dependable free ground.

I'll move the group to x 10. The Sawmill goes at (10,3) and the RecyclingWorkshop at (10,6), with the Plank stockpile at (8,3) beside the sawmill and the Wood stockpile at (12,6) beside the workshop. That keeps the same layout as before: one stockpile next to each building, and the workshop between its input and output. Every point command and right-click target has to follow the new coordinates, or the stockpile links go to the wrong tiles.

For selecting the sawmill I won't keep using a raw click. A settler walking over the tile could take the click, and the production selector would never open. Instead I'll look up the sawmill once from TileManager.Get(10, 3).stuffOnTile by its object type name. Then I'll select that specific object through the existing Select helper, the same way the railway tests now select the TrainFactoryCC. Doing the lookup once and reusing the transform also covers the second toggle near the end. The Single call will fail loudly if the sawmill isn't on that tile, which is clearer than a missing selector.

The assertions stay the same. The workshop must have exactly one input stockpile and one output stockpile. A single Plank must appear within 3000 frames. After Plank is toggled off, the Plank count must drop back to 0 within 3000 frames, and the Wood count must end where it started. That last check is the real point of the test: recycling gives back exactly the wood the sawmill used.